Some local variables in the busbar command code have names that say nothing about what they hold. The list of routing preference rule groups is called `excepts`, the duct type's routing preference manager is called `allFamilyTypesXYZ`, and the download result flags are called `en` and `blbo`. Whoever reads the routing setup or the family download logic has to trace each one back to work out what it means. In the flag's case, a reader also has to work out whether `true` means success or failure. I want these renamed to descriptive names, with behaviour left exactly as it is.

The routing setup loop builds a list of `RoutingPreferenceRuleGroupType` values: Elbows, Junctions, Transitions, Unions and Caps. It walks `familySymbols` from index 1 and uses `i - 1` to pick the matching group. For each one it gets `ductType.RoutingPreferenceManager`, adds a rule for the found family, and reads the rule count. If the count is above 1, it removes index 0 repeatedly, `sayi - 1` times, so only the newest rule is left. Right now the group list is named `excepts`, which suggests an exclusion list, and it isn't one. The manager is named `allFamilyTypesXYZ`, which reads like a collection of family types or coordinates. Both names mislead a reader about what the code does.

In `InsertElement`, the local `en` holds the return value of `DownladFile`, and the later branch runs only when `!en`. Inside `DownladFile`, `blbo` starts false and is set to true in the catch around `client.DownloadFile`, then returned. So the value means "the download failed". Neither name tells you that, and `if (!en)` reads backwards unless you go and open the downloader.

I'll use `ruleGroups` for the list and `routingPreferenceManager` for the manager, which matches the Revit type it comes from. I'll call both boolean locals `downloadFailed`. That way the caller and the callee use the same word for the same meaning, and `if (!downloadFailed)` reads plainly. I thought about inverting the flag so it means success, but that would change the return contract of `DownladFile`, and any other callers would need a look. This is meant to be a pure rename, so I'm keeping the polarity. I'm also leaving `sayi` and the misspelled method name `DownladFile` alone. Renaming the method reaches into its call sites, and I'd rather keep this change to locals inside the methods I'm touching.

On edge cases, the rename must not change the indexing. `ruleGroups[i - 1]` still has to line up with `familySymbols[i]`, so index 1 maps to Elbows, and so on. `downloadFailed` in `InsertElement` has to keep its initial `false` when the symbol already exists and no download is attempted. The catch in `DownladFile` still has to set it to true before disposing the client. Since both variables are locals, nothing outside these methods refers to them, and no other file needs to change.

Beyond the renames I won't touch anything: not the rule-trimming loop, not the filter on `FamilyName.Contains`, not the file path construction.

A test can't see local names, so what it should pin down is that behaviour is identical. After routing setup, each of the five groups should hold exactly one rule, pointing at the expected fitting. A failed download should still skip the load branch in `InsertElement`. When the symbol already exists, the load branch should still run. Running the same scenarios before and after the rename in a Revit test document would confirm nothing shifted.